In HistoryViewer's alert-line drawing code, two locals that hold an axis's maximum and minimum are called num3 and num4. They feed the extent of the alert threshold lines, but nothing in the name says which is the upper bound and which is the lower. The code also swaps X and Y axes depending on whether the chart is chartPubLoss, so readers have to trace every assignment to follow it. Please give these locals descriptive names so the intent reads directly. Drawing behaviour must not change at all.

Right now the method declares two doubles, num3 and num4. When the chart is chartPubLoss it fills them from area.AxisX.Maximum and area.AxisX.Minimum. For every other chart it fills them from area.AxisY.Maximum and Minimum. GetAlertValueForChart then fills defAlert and advAlert. After that, num3 and num4 go into chartGraphic.GetPositionFromAxis to produce basePointX1 and basePointX2, on AxisName.X for chartPubLoss and on AxisName.Y otherwise. The alert values become basePointY1 and basePointY2 on the opposite axis. The existing comment already explains this swap. The names don't help a reader: num3 is always the maximum and num4 always the minimum, but you only learn that from the assignments.

I'm going with axisMax and axisMin. They hold regardless of which axis a branch reads from, so one pair of names fits both branches. Something like xMax would be wrong half the time. I'm keeping the basePoint names as they are. They're misleading in the non-PubLoss branch, since basePointX comes from the Y axis, but the comment covers that. Renaming them would spread into the drawing code that follows and is a separate cleanup.

This is a pure rename inside one method, so every use of num3 and num4 has to change together, in the declarations, in both assignment branches and in both GetPositionFromAxis branches. The compiler will flag any use I miss. I should confirm the new names don't shadow a field or another local in the same scope. I'm not changing behaviour, so I don't need a new test. A check that the alert lines on chartPubLoss and one other chart look the same before and after would confirm nothing moved.